Test code across the suite is hard to read. It compares submit results against bare numbers like 0 and 1 instead of the named result codes. It also uses cryptic names such as a one-letter alias, `l`, `e` and `Prompt`. Tests should say what they mean so a reader can see the expectation without decoding magic values.

In this test, `conn.Submit(sms, null, out error)` is asserted to equal a literal 0. The reader has to know that 0 means success. The result-code enum already names this value: `OzQueueItemResultCode.OK` is how other code spells it. So I compare against `(int)OzQueueItemResultCode.OK` instead. Submit returns an int, so the cast keeps the assertion type-correct. It does not change behaviour, because OK and 0 are the same value. The fake driver elsewhere follows the same pattern. It returns `OK` on success and `ProtocolError` where it returned 1 for a refused receiver, and I should confirm that ProtocolError really is 1 so the refused path keeps its meaning.

This belongs to a broader readability pass. The Security tests' `Prompt` becomes `ReturnsPromptly`, which is what it checks: that the command finishes within 5000 ms. In OzCommonTests, `l` and `e` get descriptive names. The `W` alias for ozWBXML becomes `Wbxml`. None of this should change what any test asserts, so the existing suite passing unchanged is the check.